The career test for starting a broadcast with too little stamina stopped matching the Watch screen. That screen now has a single broadcast entry instead of a scrolling table. The test should tap that entry directly. It should also confirm that the Watch dialog is open while the warning shows and closes once the player accepts resting.

Right now the test finds the broadcast button by dumping UIWatch with s.Show. It regex-matches the first Table/N/OKBtn path and clicks that row under content/scrollview/Table. The Watch screen now exposes the action at a fixed path, UIWatch/content/zhibo/OKBtn, so the regex lookup has nothing to match. I'll click that path directly, keeping the 0.5 wait so the message box can settle.

The old check that the dialog had closed looked for UIWatch/dialog/title. That label probably no longer exists, so the check would pass whether or not the dialog closed. I'll use UIWatch/dialog/closebtn/Label instead. First I assert it is non-null while the needphy message is up, then null after clicking leftBtn. That pins down that the dialog really was open and that choosing to rest dismisses it. The other assertions stay as they are: phy goes from 9 to 100, the state is Idle, and the month advances.